When a search finds a tag and shows its "found" message box over the progress window, the progress window never closes after the work ends. The dialog stays up and the run hangs. It should close once the box is answered, so searches with FindMsgBox enabled can finish.

Today End waits on initEvent and then invokes a delegate on the dialog's thread. That delegate clears requiresClose and calls Close. When the search's found box is shown over this window, the window is disabled, and under Mono the Close call is dropped. ShowDialog then never returns. The window is shown with ShowDialog, so I can end it by setting DialogResult to OK instead. That leaves the modal loop once the message box is dismissed and the window is enabled again. Retrying Close or re-enabling the window myself would fight the toolkit instead of using the normal way a modal dialog ends. I also need to check that callers of ShowDialog don't treat an OK result as meaning anything beyond "finished".

The class summary should say that End ends ShowDialog rather than closing the window. The sync tests currently turn FindMsgBox off, using macros to report found or missing instead of a message box for each. They should drop that setting and let the box appear, which is on by default. They should then assert that boxes.Shown holds the "Search: The tag was found in the sheet." text twice, and that the run still completes with the expected files.